The program can back up the SQL database, but it cannot do the matching jobs. Students cannot be exported with all their records so another database can take them in, and they cannot be archived or removed once exported. A back-up cannot be restored. A stand-alone database cannot be detached and copied, or attached from a data file. A networked computer cannot refresh its local back-up database from the network one. Users need these to move students between schools and recover data, so each should work from the program and report failures the usual way.

Today this module's database region stops at SQLBackup, which writes a back-up through SQL Server and logs or displays errors through errhdlr.HandleError. Nothing goes the other way. There is no restore, no way to carry students and their dependent rows out of one database and into another, no detach, copy or attach of the data files, and no way to copy the network database into the local one. The callers in the forms probably expect these jobs and need wiring up or checking once the module has them.

For students, the hard part is knowing which tables hold their records. A hard-coded list would drift as tables are added. So I ask information_schema for every base table that has a Student_Key column, put Students first, and write the rows of each table to a plain text file. Each table gets a "#table" line, then a line of column names, then one tab-separated line per row. Text keeps the file readable and avoids any schema file. It does mean values have to round-trip. NULL becomes \N. Backslash, tab, LF and CR are escaped. Dates use an ISO pattern and booleans become 1/0, and other values are written with the invariant culture. Import_Value reverses the escapes with one regex pass, so a literal backslash followed by n does not get turned into a newline.

Export takes a key condition such as " = 12" or " IN(12, 40)" plus a mode. "No" only writes the file. "Yes" archives the students by saving School_No into Last_School_No and setting School_No to 999. "Complete" deletes the students from every table, going through the list in reverse so that Students is deleted last. Nothing happens after writing if no Students row was written, and in that case the function returns False. On import, a Student_Key already present marks that student as skipped, and every row for a skipped key is left out. The inserts are parameterized and the column list comes from the file's header line.

For restore and detach I connect to master using a connection string rebuilt with SqlConnectionStringBuilder, and I clear the connection pools first. Otherwise the program's own pooled connections would hold the database open and block the job. Restore uses WITH REPLACE and has no command timeout. Detach first reads the physical file names from sys.master_files, ordered by type so the data file comes first. It then detaches and copies the data file to targetBase with the given extension (mdf by default) and the log file to targetBase_log. If the caller did not ask for a real detach, it attaches the files again. An empty connection string or database name is refused with a message that only stand-alone databases can be detached. Attaching from a file names the database after the file and uses Windows login when no user is given.

Sync_DBs builds both connection strings from the .ini, type 1 for local and type 2 for network. For each base table on the network side it empties the local table and bulk-copies the rows across with no timeout. When it finishes it records today's date under Backup_SQL/LastBackUp and tells the user. All the new failures use fresh error numbers, 235314 through 235319, in the existing handler style.

Tests should round-trip an export and import with NULLs, tabs, newlines, backslashes, dates and booleans in the data. They should confirm that existing students and all their rows are skipped and that the count returned is only new students. They should check that "Yes" sets School_No to 999 and that "Complete" leaves no rows for the keys in any table. Finally, a bad back-up file should make restore return False, and a failed detach or attach should return -1.